The protocol code in this class has accumulated small readability problems that make it harder to review and maintain. A redundant cast sits on a value that already widens implicitly. A local result variable in the ACK check never changes from its initial value. A buffer that is built and sent out to the device is named as if it were a received response. The frame check compares against raw hex literals instead of the protocol's own command definitions. The wanted outcome is behaviour-preserving cleanup, so the code says what it means.

In the version-reading path, `Vx` is a `ushort` that gets ORed into the `uint` `V` with an explicit `(uint)` cast. That conversion is implicit anyway, so the cast is noise. `CheckAck` declares `_result` as `E_RESULT.OK`. It returns early on a read failure and returns `E_RESULT.FALSE` on NAK. Otherwise it returns `_result`, which is never reassigned. Returning `E_RESULT.OK` directly says the same thing more plainly. Both overloads of `SendCommandData`, the byte one and the string one, allocate a 9-byte array called `Response`. They fill it with `CreateByteFrame` and write it out with `CProtocolHelper.WriteBytes`. That array is the outgoing frame, not something read back, so the name misleads anyone following the request/ACK flow.

`CheckByteFrame` tests the STX and ETX positions against the literals 0x02 and 0x03. The `commands` enum is already the vocabulary used here, and it probably defines STX and ETX. I'll compare against `(byte)commands.STX` and `(byte)commands.ETX` instead. Adding separate constants would just duplicate what the enum already holds. The sibling protocol interface code is getting the same kind of treatment: its literal masks become named enum members and its redundant byte casts on constant assignments go away. Keeping the two files consistent matters.

The risk in this refactor is silent behaviour change, and there is one thing I still need to check. `commands.STX` must equal 0x02 and `commands.ETX` must equal 0x03, and both must fit in a byte. If either value differs, every frame would start throwing `DUAGetResponseException` with "STX/ETX byte not detected". Every other edit is semantically neutral. The implicit ushort-to-uint conversion zero-extends exactly as the cast did. The renamed array keeps its size of 9 and every place it is used. `CheckAck` keeps its three outcomes.

Tests should pin down that behaviour. `CheckByteFrame` should accept a frame with 0x02 at `pos_STX` and 0x03 at `pos_ETX`, and it should throw when either byte is wrong. `CheckAck` should return OK on an ACK byte and FALSE on a NAK, and it should pass through the result when the read fails. Both `SendCommandData` overloads should still write the full 9-byte frame produced by `CreateByteFrame` before reading the ACK.